The data manager and protocol namespaces are still named Hades (Hades.DataMgr, Hades.Proto.CS, Hades.Proto.FM), which no longer matches the project's Lannono namespaces. This role UI file has to compile against the renamed Lannono.DataMgr and Lannono.Proto.* namespaces with no change in behaviour.

This role UI file in Lannono.UI.Culture.Role imports Hades.DataMgr, Hades.Proto.CS and Hades.Proto.FM. It also aliases DataHash to Hades.DataMgr.Wrapper. Those types are moving under the Lannono root, so the old imports probably stop resolving, and the DataHash alias breaks with them. The fix is a straight namespace swap: Lannono.DataMgr, Lannono.Proto.CS, Lannono.Proto.FM, and DataHash pointing at Lannono.DataMgr.Wrapper. I keep the DataHash alias instead of rewriting its call sites, so the body of the file stays untouched. The CRole alias and the other Lannono imports stay as they are.

The same rename has to reach every file that imports Hades.*. That includes Hades.Proto.Com and Hades.Proto. One file uses a static import of the Wrapper, and some still carry stale usings such as Helper, Hades.Model or Hades.Common, which need a look. Nothing changes at runtime. The real check is that the project compiles with no Hades references left and no new ambiguity over the name Wrapper.